The web data layer no longer builds against the updated service client library. Its paged calls now take their cancellation argument under the name cancellationToken, not cancellation. Among these are the editor's customer clip playlist and edit-invitation reads. Every caller passing the token by its old name has to compile again, and cancellation has to keep flowing to the service exactly as it does now.

In this query class, GetPlaylist and ProcessEditInvitation on client.Editor.CustomerClips are called inside PagedResponseExtensions.ReadAll lambdas. Each passes editId or inviteId, the alreadyRead offset, and a named argument cancellation set to _ctsFactory(cancellation). The client methods now name that parameter cancellationToken, so the named argument no longer binds and the calls fail to compile. The fix is to rename only the argument label at both call sites. The value stays _ctsFactory(cancellation), so each page still gets the token derived from the caller's token. The r.Result!.Items selector and the CustomerClipState mapping stay as they are.

I could pass the token by position instead, but that ties the call to the parameter order. That is riskier if optional parameters such as a page size sit between alreadyRead and the token. A named argument keeps the intent clear and matches how the other query classes are being updated: event tags, tagging templates and application storage all make the same rename. Other files that call these clients probably need the same treatment, and a build will find them. No behaviour changes here, so a test only needs to confirm that cancelling the outer token stops a multi-page playlist read.